The node list wrapper in the HAPI namespace is hard to read and maintain. Its locals and parameters have single-letter names like a, b, d and e. This is true of the native-list constructor, the handle collection method, and the explicit implementations of the INodeList indexer and IndexOf overloads. Anyone reviewing or extending this class has to work out what each letter means. The names should describe their roles, and the code should stay simple, so the class reads clearly. Behaviour must stay exactly the same.

The constructor takes a native list pointer and throws if it is null. It fetches element 0, keeps a counter starting at 1, and loops while the fetched element is not null. Each pass wraps the element with Node.FromNative, adds it, fetches the next one by the counter, and increments the counter. GetHandles calls GetNativePointer on every node, collects each Handle into a new list and returns it. The explicit INodeList members just forward to the base List methods. All of this works. The only problem is that a, b, c, d and e give no hint of what they hold.

I'll rename purely by role. The counter becomes index, the fetched pointer becomes element, the loop variable becomes node, and the result list becomes handles. The interface parameters become item, index and count, matching the base IndexOf signatures. In the indexer getter I'll drop the temporary and return base[index] directly, which is equivalent. I'm not turning the constructor loop into a for loop or changing how the counter advances. Keeping the same control flow guarantees the same order of native calls and the same stopping point at the first null element.

Parameter names on explicit interface implementations can't be used for named arguments from callers, so renaming them should affect nothing outside the class. Existing tests, if any, should still pass unchanged. The points worth pinning down are that the constructor reads elements in order and stops at the first null, and that GetHandles returns one handle per node in list order.